When a car's health runs out, the race ends as a loss straight away, whichever car it was, and the death only registers on the hit after health reaches zero. Death should go through the car itself, happen on the hit that empties health, and the car's look should update with every hit.

Today OnDie in the health controller calls Managers.Race.EndLevel(false) itself. That ties every car's death to failing the level, opponents included, and leaves the car no say in what dying means. I want OnDie to hand off to the CarController on the same object. Its OnDie can then probably tell the player from an AI car and decide about explosions or ending the race. DecreaseHealth has a second problem. It only subtracts while Health > 0 and only calls OnDie in the else branch, so the hit that takes health to zero or below does nothing visible. Death waits for one more hit.

I'll keep the subtraction guard, call SkinUpdate after each hit, and then check Health <= 0 together with _isAlive on its own. The _isAlive flag stops a second OnDie on later hits. I'm also adding Value, MaxValue, MaxHealth and Enabled accessors so the car can treat its modules the same way. MaxValue and MaxHealth read and write the existing, oddly spelled maxHeath field. Tests should check three things: a hit that lands exactly on zero fires OnDie once, more hits don't fire it again, and the skin updates on each hit.